On the update-profile screen, pressing Update without editing every field can send a profile that does not match what the form shows. The screen fills its inputs from the saved profile, but fields the user never touches may go out empty or at a default, most visibly gender. The state dropdown also does not show the saved state when the screen loads. I want Update to submit exactly what is on screen, whether loaded or edited, and the saved state to be preselected. Otherwise users quietly lose data whenever they change just one field.

Right now the screen keeps a private copy of each field: fullname, dob, gender, address, city, pincode and country. Each copy is updated only from an onValueChanged listener wired up in AddListeners and torn down in RemoveAllListners. PutUpdateProfileData builds the UpdateProfileform from those copies, plus selectedOption.text for the state, and logs the gender name. The load path sets the input texts straight from the profile data, such as cityname.text, pin.text and countryname.text, but never sets the state dropdown.

The flaw is that the copies are only as current as the last event to reach them. Whether the load path's text assignments reach these listeners depends on timing I haven't pinned down. The gender case fails no matter what: a dropdown doesn't raise onValueChanged when its value stays the same, so a user who never opens the gender dropdown sends whatever the gender field started as, not what is shown. Having two sources of truth for the same value is the actual bug.

I could keep the copies and seed them by hand in the load method, but that still leaves two places to keep in sync and adds one more step to forget next time. Reading the widgets directly at submit time is simpler and correct by construction: name.text, dateofbirth.text, addres.text, cityname.text, countryname.text, pin.text, and gend.value cast through Enum.GetName(typeof(Gender), ...) for the gender string. With that in place the seven fields, the value-change handlers and their add/remove calls all go away. I keep the state listener, OnMenuSelected, because selectedOption is still how the state text is read.

For the state, the load path should select the saved entry by setting state.value to the index found in options with FindIndex, matching on the option text against data.state. There are edge cases I still need to check. If the saved state isn't in the list, FindIndex gives -1, and I need to confirm how TMP_Dropdown handles that value. If the found index equals the dropdown's current value, no change event fires, so selectedOption may never be set and PutUpdateProfileData would fail on selectedOption.text. That probably needs a look, for example by reading state.options[state.value] at submit time instead. Gender also relies on the dropdown's option order matching the Gender enum order, which I should confirm in the scene.

To test: load a profile, change nothing, and press Update. The posted form should carry the loaded name, date of birth, address, city, pincode, country, gender name and state exactly as stored. Then change a single field and confirm only that field differs. Also cover a profile whose state is missing from the options list, and one whose state is the dropdown's first entry, to exercise the no-event path.